Several plan features that are supposed to describe the entrance room are computed from the whole plan instead. The entrance room convexity and the minimum and maximum bounding box sizes all read the plan boundary. The max connectivity feature is divided by 1000 even though it is a count, so it falls far below its normalization range. The features feeding downstream comparisons are therefore misleading. They should reflect the entrance room's shape and the raw connectivity count.

In the feature dictionary, planEntranceRoomArea and planEntranceRoomLength already use plan.Rooms[plan.EntranceRoomIndex].Boundary. The three entries after them, planEntranceRoomConvexity, planEntranceRoomBBMin and planEntranceRoomBBMax, use plan.Boundary. So they duplicate plan-level shape information under entrance-room names, which looks like a copy-paste slip. The fix is to point all three at the entrance room boundary, just as the area and length entries do. I considered pulling the entrance room boundary into a local first, but the entries are all written inline, so I keep that style and repeat the index expression. I leave the normalization ranges as they are: -1 to 1 for convexity, 2 to 16 and 3 to 30 for the bounding box in meters. They may need retuning for room-sized values, and that still needs a look.

maxConnectivityCount is divided by 1000 as if it were in millimeters. Normalizing against 1 to 10 then gives values at or below the low end. I drop the division so the raw count goes into Common.Normalize. A test should build a plan whose entrance room differs in shape from the overall boundary. It should then check that the convexity and bounding box features match the room's values. It should also check that a known connectivity count, say 5, normalizes to its expected position in the 1 to 10 range. Any stored feature vectors or trained weights built on the old values probably need regenerating.